When a profile row is applied to other rows in the video setup profile grid, the operation crashes if a row's ViewMode or MegaPixel cell is empty (null). Empty cells should simply fail to match, so that the remaining rows are still handled as the warning describes.

Right now the matching condition in ProfileGridView calls Equals on the cell value itself, for both r.Cells["ViewMode"].Value and r.Cells["MegaPixel"].Value. It compares each against the "-" placeholder and against the current row's value. If a row has a null Value in either column, that instance call throws a NullReferenceException before the comparison can run. A null can appear when a row was never filled, or when loading left the cell empty. The intent is plain: copy only to rows whose values match the current row or hold "-", and leave the others alone.

The static object.Equals(a, b) handles null on either side. It returns false for null against "-" and true when both values are null. It keeps the same virtual Equals semantics otherwise, so boxed values compare as before. I could add explicit null guards, but that adds noise to an already dense condition. A test should cover a row with a null ViewMode next to a valid row: no exception, and the valid row still receives the copied cells.